Reading some xlsx files with drawings crashes the parser. Two problems cause this. Shape transforms whose flipH or flipV attribute is written as "true" or "false" rather than "1" or "0" throw a parse exception. A picture whose relationship points to a package entry that was not loaded throws a null reference. Both boolean forms should be accepted, and a missing image entry should fail quietly instead of crashing.

Right now the flip flags are read with Int32.Parse on xfrm.flipH.value and xfrm.flipV.value. The xsd:boolean type allows "true" and "false" as well as "1" and "0", so any file that writes the word form throws a FormatException from the drawing loader. I don't want to switch to Int32.TryParse, because "true" would then fail and be taken as false. The project already has XlsxBaseAttr.IsTrue, and I'd rather use it so boolean attributes are read the same way everywhere. I should still check that it handles all four spellings. The IsValid guards stay in place, so a missing attribute still leaves isFlipH or isFlipV at its default.

In the blip fill lookup, once the matching relationship is found, the code reads ct_Relationship.xmlsEntry.fileData with no null check. If the target part is missing from the package, or wasn't resolved, that read throws. Returning false there fits how the method already signals failure, and fileName has already been set at that point if the Target attribute is valid. Tests should cover flipH="true" and flipV="false", the numeric forms as before, and a relationship whose entry is null, which should return false without throwing.